The relative-path helper in the AutoCAD extension handler is hard to read. Its locals are named array, array2, num and num2, so anyone checking how a path relative to fromDir is built has to work out again which array holds the source segments, which holds the target segments, and what each count means. Related helpers are getting the same treatment. I want this one to read clearly too, so that later fixes and reviews of the path logic are less error-prone. Its behaviour must stay exactly the same.

Right now the method splits fromDir and toPath on Path.DirectorySeparatorChar into array and array2. If either is empty it returns string.Empty. Otherwise it takes the shorter length as num. It walks the segments while they match case-insensitively (string.Compare with ignoreCase true), and it computes num2 as the count of fromDir segments past the shared prefix. It then emits one ".." per such segment, or "." when there are none, and appends the remaining toPath segments, each prefixed with the separator. The logic is fine. The names are the problem: array versus array2 and num versus num2 carry no meaning, and the existing comment about ".." has to do the explaining.

I'm only renaming: fromSegments, toSegments, segmentCount for the shorter length, and levelsUp for the number of ".." steps. I'm keeping the loop variables i, j and k. They are conventional, and i is reused after the loop as the shared-prefix length, so leaving it short keeps the control flow visibly identical. I won't restructure the code, for example with Math.Min or a LINQ prefix count. Doing so would mix a behaviour-risking change into a readability pass, and the nearby font and paper-size code is being handled the same way, with renames only.

Nothing outside the method refers to these locals, so nothing else needs to change. A test should pin down the current outputs. It should cover a case-differing shared prefix, identical directories (output starts with "."), a target deeper than the source, and a source with no common root, so that a later rewrite can't silently change the result.